Several racing scripts have member names that look like an automated prefix went too far: fields such as RACING_RacerScale, RACING_RacerToFollow and RACING_Racer, plus a method SetActiveRACING_Racer. These names are confusing and read like type names. Restore plain, readable member names across the racing scripts without changing any behaviour.

In RACING_Horse there is a private float RACING_RacerScale of 1.4, used once in Start to scale the ArabianHorseJockey child. The name looks like a type reference, and the same pattern turns up in sibling scripts. RACING_Racer has the same scale field and a SetActiveRACING_Racer method. The follower scripts expose a Transform RACING_RacerToFollow. The UI follow scripts have a GameObject field called RACING_Racer, which shares its name with the RACING_Racer class. My guess is that a class-name prefix was applied by text replacement and caught "Racer" inside member names. I will rename these to racerScale, racerToFollow, racer and SetActiveRacer. I will not touch the class names, because they are probably used by other scripts and scenes.

The private fields are simple to rename. The public ones need more care. Unity serializes fields by name, so renaming racerToFollow and racer can drop references already assigned in scenes or prefabs. Those assignments need checking, or the fields need a FormerlySerializedAs attribute. Every caller of SetActiveRacer also has to be updated, and those are probably in files I have not changed yet. To test it, the project should compile, the jockey and racer scales should stay at 1.4, and the minimap and label followers should still track their racers after the scenes load.